The carry-forward code in this module casts the result of indexing the return's single-copy forms (T1M, TP347, T1FTC) to TSingleGroup before writing carried-forward amounts into it. The indexer probably already returns TSingleGroup, so the casts do nothing except add noise. They also hide what the form collections really return, and a reader may wonder whether the element could be some other type. We want these casts gone so the code reads plainly and matches the same cleanup in the client code. Carry-forward results must stay exactly the same.

When carrying amounts forward, the module reads a prior-year value through _adapter. If it is positive, it gets a copy of a form and writes into it with SetR, plus SetS for the foreign tax credit country. Some copies are newly generated, from T1M, TP347 or T1FTC indexed by AddCombination(FieldFlags.IsGenerated). One is an existing copy, TP347[i], which is used only when TP347.Count() > i. In every case the indexer result is cast to TSingleGroup and stored in singleGroup. The same explicit cast appears across the client code too, for example on T2121[ACopyNo], TP1086[CopyNr], TP_80[CopyNr] and TP1R[CopyNr]. Those call sites are being simplified in the same way. That tells me the form collections' indexers probably give back TSingleGroup directly, which makes the casts redundant.

I am only dropping the casts, not rewriting the assignments or adding helper accessors. The behaviour is identical, and this is the smallest change that lines up with the rest of the codebase. Before I do it, I still need to confirm on the declaring class that each of T1M, TP347 and T1FTC really exposes a TSingleGroup-typed indexer, and not a base type. If any of them returns a base type, removing its cast will not compile. The TExpandingGroup casts in the client code are a separate matter, and I leave those alone. The (int) casts elsewhere are dropped in the client code as part of the same cleanup.

None of the edge cases change. The temp > 0 guards, the i == 0 switch between "T1M" and "T1Mx2", and the Count() > i bound on TP347 all stay as they are. A test should confirm three things. Carrying forward a positive T1M_CWFD creates a generated T1M copy with field 35 set. A TP347 carry-forward writes field 12 to the right existing or new copy. A positive FTC carry-forward fills T1FTC's string 0 and field 64. Zero or negative amounts must create no copies.